Two parser problems need fixing. First, Sony status lines that start with '[' and carry no checksum, such as "[GSTP] Done", are not handled like normal sentences: they never reach the sentence dispatch, so the status has no effect (the form does not return to idle, for example). They should be accepted as they are and dispatched, and the full line should be echoed back with a newline. Second, the reported C/N0 low among in-use satellites is wrong. When satellites arrive in increasing strength, the low comes out as 0 instead of the weakest in-use value.

In ParseNMEA, only lines starting with '@' skip the checksum. For those, str becomes the whole line, nmea gets a newline appended, and the line goes on to the dispatch. A '[' line falls into a later else-if that only sets nmea = tarString, without a newline. As far as I can tell, that path never reaches the dispatch, so a Sony status such as "[GSTP] Done" cannot act. I will widen the '@' condition so that a '[' line without '*' takes the same path, and drop the old branch. A '[' line that does contain '*' still goes through checksum validation, which seems the right split: the no-checksum shortcut applies only when there is no checksum to check.

In the C/N0 loop, the high and low tests are chained with else-if. A satellite that raises _CNHigh is therefore never compared with _CNLow. If CNR values arrive in ascending order, every satellite raises the high, the low stays at the 99 sentinel, and it is reported as 0. A single in-use satellite shows the same bug. Inside the non-negative branch I will make the two comparisons independent, and I will correct the comment to match. Negative CNR is still skipped, and the 99-means-none handling stays as it is.

The tests should check that "[GSTP] Done\r\n" returns the line with Environment.NewLine and sets isIdle. They should also cover a GSA marking satellites 2, 5 and 9 in use at 30, 35 and 40, plus a satellite not in use at 20. The expected result is low 30 and high 40, which shows both the ordering fix and that satellites not in use are excluded.